Pickers on the mobile device need to put picked goods into a box (LHM) on the picking cart. Today stock can only be booked out of a goods receipt or into a storage place. It cannot be moved into a box while keeping its batch, best-before date, purchase price and the reservation for the pick position. Stock outflows are also always recorded under the logged-in user. A mobile request made on behalf of another user is therefore booked to the wrong person. Stock and reservations must move consistently into the box, and each booking must carry the real user.

Today `ausbuchenFiFo` takes stock out of goods receipts in FIFO order and writes a `tWarenLagerAusgang` row per receipt it touches. The user on that row is always `DB.kAngemeldeterBenutzer`. There is no operation that takes a specific receipt and moves part of it onto a box (`kLHM`) at the box's storage place. A pick position already points at the receipt it reserved, but any "put into box" flow has nothing to build on.

The need comes from the mobile picking flow. The picklist side is getting a method that walks the open positions of an article and puts a quantity into a given box. It resolves a booking user from its own `kBenutzer` argument, or falls back to the logged-in user when that argument is 0. For each position it has to shift the stock, together with the reservation on it, out of the source receipt and into the box. The method is meant to be usable when the caller is not the logged-in user. So the booking layer has to accept an explicit user.

I could build the move from what exists: `ausbuchenFiFo` for the outflow plus a separate inbound booking. But FIFO picks receipts by its own order, while the position names an exact receipt. FIFO also knows nothing about `fAnzahlReserviertPickpos`, so the reservation would stay stranded on the old receipt. It would also take several round trips with no shared transaction. A half-done move would leave stock counted twice or lost.

Instead I write one SQL batch under `SET XACT_ABORT ON` and an explicit transaction. It lowers `fAnzahlAktuell` by the quantity and `fAnzahlReserviertPickpos` by the reserved share on the source receipt. It inserts an outflow row copied from that receipt, with `kLieferscheinPos` 0. It then inserts a new receipt on `oBox.kWarenLagerPlatz` with `kLHM` set, copying `dMHD`, `cChargenNr` and `fEKEinzel` from the source. Its `fAnzahl` and `fAnzahlAktuell` are the moved quantity and its reservation is `fReserviert`. The new key comes back via `OUTPUT INSERTED`.

The new helper takes `kBenutzer` as given, without a fallback. The caller resolves it, as the picklist code already does. `cKommentar` is passed as an empty string when null. For `ausbuchenFiFo` I add `kBenutzer` as a trailing optional parameter defaulting to 0 and use it only when greater than 0. Existing callers keep their behaviour without edits.

Some edge cases need care. The helper does not check that the receipt holds enough stock or reservation. Validating that stays with the caller: the picklist method compares the positions' total against the quantity, but probably not against each receipt's actual stock, which still needs a look. If the receipt key does not exist, the statements affect no rows and no key is output. The result then probably converts to 0, depending on what `DB.getScalar` returns for no row.

A test should move part of a receipt into a box and check several things:
- the source's current and reserved amounts drop by exactly the given values;
- one outflow row exists with the right Buchungsart and user;
- the new receipt sits on the box's place with the box's `kLHM`, the same batch, best-before date and purchase price, and the returned key.

A second test should call `ausbuchenFiFo` with `kBenutzer` 0 and with a positive value, and confirm which user lands on the outflow.